Several pages in the app market client use names that describe something other than what they hold. The news page keeps its news list in a field named as if it were a resource view. That makes the page hard to read next to the real resource-view pages, and it is easy to mix the two up during maintenance.

Similar misleading names sit in a grid layout routine, in a static search cache and in the main pivot setup. The names should describe what each item actually holds, and the app should behave exactly as it does now.

The news page builds a NewsList in its constructor, adds it to ContentPanel, and hooks its OnUpdate and OnClickEvent events. The rest of the page drives that one control. SetState shows it for RequestEnum_Complete and collapses it for loading, unknown, no-result and connection-error states. OnRequestCompleted appends each returned News item and advances m_nCurIndex by the batch count. It keeps the "more" entry only while m_nCurIndex < m_nMaxCount. The size handler pins the list to the canvas origin and sizes it to the panel width and the new height minus 20. All of that reaches the control through a field called m_resView, a name that belongs to the resource pages, which hold an actual ResourceView.

The cause is plain naming drift. The page was most likely modelled on a resource page and the field name came along. A reader who meets m_resView.AppendItem(data) with a News argument has to stop and check the type. I want to rename the field to m_newsList so the name matches its declared type and its role as the list that batches are appended to.

The same kind of drift shows up in other files, and I am fixing them together. In the grid Reposition routine, nRow really accumulates the canvas height and nColume is the top offset of the current row. They become nHeight and nTop, and the arithmetic stays as it is: an even index adds 170 to the height and an odd index adds 170 to the top. In the search page, s_mapKeyToResView maps a key to a Canvas, not to a view, so it becomes s_mapKeyToCanvas, next to s_mapCanvasToView. In the main page, the pivot items pi0, pi1, pi5 and pi4 carry numbers that say nothing of their content, and pi5 and pi4 do not match their order. They get names from their headers: category, new, recommend, ranking.

I am deliberately keeping the handler names ResView_OnUpdate and ResView_OnClickApplication. Renaming them too is tempting, but they are separate methods and their names only affect readability. Keeping this change to the field means every touched line is a mechanical substitution, which keeps review trivial. Those handlers can be renamed in a follow-up if wanted. I am also not tidying the existing inconsistencies such as RequestEnum_Unkown or m_recommandPage. Those names are used elsewhere, and changing them would widen the change well beyond its purpose.

What else needs checking: the field is private and created in code, so it probably has no x:Name in XAML. I still need to search the project, including any other partial part of the class, for leftover m_resView references, and do the same for the other old names. The static dictionary rename has to cover both the TryGetValue lookup and the insertion done before resView.Initialize(). Otherwise the build would fail, because a leftover use of the old name would no longer resolve.

Since nothing should change at runtime, the test is regression. The project must build with no references to the old names. On the news page, a reply with items must still show the list, and a count below the total (40 of 55) must keep "more" while reaching or passing it (60 of 55) must hide it. In the grid, three items must still give a canvas height of 340. A search key seen before must still reuse its cached canvas, and the pivot must still show its four tabs in the same order with the same headers.